The banner size and placement names our Amazon ads wrapper uses are confusing and sometimes wrong. The debug panel's "Create 1024x50 banner" button picks a size named for 320x50, and "Create 300x250 banner" picks one named for 320x480. Names like `ww468_60px` and `AardvarkAutoSize` say little about what you get. These names also show up in the ads log, so logs mislead too. Each size should be named for the dimensions it stands for, in the plain style of Amazon's own constants, with placements named the same way. The 468x60 and top/bottom choices this script makes should stay as they are.

This script drives Amazon banners in three places. At startup it calls `EasyAmazonAdsManager.Init` with an auto-size banner at top-centre. Later, the first time the banner is shown, it switches to the 468x60 size, placed at the top or bottom depending on `lanridorBannerTop`, and calls `ShowBanner`. The remaining calls sit in the debug GUI: a re-init button, buttons for auto, 1024x50, 300x250 and 728x90 banners, and a targeting button that sets `targetAge` and geolocation before showing an auto banner.

The problem is the enum member names these calls use. `AardvarkAutoSize`, `ww468_60px`, `fullscreen320_50px`, `FixedRectangle320_480px` and `ww728_90px` don't read as the sizes they stand for. Two of them contradict the button labels they sit under: the 1024x50 button uses a 320_50 name, and the 300x250 button uses a 320_480 name. I read the labels as the intent, so those two names are the misleading part. The placements `TopCenter` and `BottomCenter` are readable but don't follow the same convention. The manager's log line prints these names as they are, so anyone reading "banner ww468_60px at TopCenter" has to translate it in their head.

I'm renaming the members to `AUTO`, `E468X60`, `E1024X50`, `E300X250`, `E728X90`, `TOP_CENTER` and `BOTTOM_CENTER`, which mirror the SDK's own constant style. There are two alternatives I'm rejecting. Relabelling the buttons to match the old names would enshrine sizes the buttons aren't meant to request. Adding the new names as aliases beside the old ones would leave two names per value. `ToString` on an enum with duplicate values doesn't reliably pick one, so the log text could come out either way. A clean rename avoids both problems. The `E` prefix is there only because a C# identifier can't start with a digit.

Behaviour in this file should stay the same. `Init` still gets nullable size and placement arguments with auto-size at top-centre. The comment saying `OnGUI` later swaps to 468x60 stays true. The top/bottom branch on `lanridorBannerTop` still picks the same two placements. The guard on `showBanner` still lets the banner be shown only once.

Some things outside this file need a look. The enum declarations themselves must be renamed. Whatever code in the manager maps these values to the native SDK's size and placement strings, or switches on them, has to follow. Every other caller must be updated, or the build breaks. I should also check whether any scene or prefab stores these enums. Unity serialises enums by their integer value, so keeping the member order and values unchanged avoids silently shifting saved settings.

The scene test in `AdsTests` already counts the startup banner log line. It should now expect exactly one "Amazon ads: banner E468X60 at TOP_CENTER, scaled" after the first frames. That pins both the new names in the log and the fact that the 468x60 top-centre banner is still shown once. The existing init-line and interstitial assertions should keep passing unchanged.